The receipt search service is cluttered with casts that do nothing. It casts the entities context to the type it already has, and it casts a value that is already an int back to int. Related code elsewhere has the same kind of noise. This makes the data-access code harder to read and triggers redundant-cast warnings. I want the noise gone with behaviour left exactly the same.

In this service, each place that opens a context writes `using (RmsEntities Context = (RmsEntities)CALDAVIOCommonServicesProvider.Current.CALDAVIOEntities)`. That happens in the status-0 total, in the quantity count and in the bill search. The quantity method declares `int result = 0` and then ends with `return (int)result;`. The explicit cast there is a no-op. The context cast is only needed if `CALDAVIOEntities` is typed as something wider than `RmsEntities`. Another service already writes `using (var caldavio = CALDAVIOCommonServicesProvider.Current.CALDAVIOEntities)`, which suggests the property is typed `RmsEntities`, but I still need to confirm its declared type before relying on an implicit assignment.

I am dropping the casts and keeping the explicit `RmsEntities` declarations, rather than switching to `var`, so the context type stays visible at each `using`. None of the query logic, `ReceiptStatus` branches or return paths change. The sibling cleanup goes in alongside this: an unused `rp1 = DateTime.Now` local and `(decimal)` casts on values that are already decimal in the membership code. That last point assumes `EarningPoints` is decimal there, which I still need to check. The compiler is the main check here. Existing tests on the receipt totals, quantities and searches should return identical values for status 0 and for other statuses.